The enum that names child indexes under a character's sprite is misspelled as "sprileLayerOrder". It is used where enemies and the player look up their battle icon bar, and in doc comments. Rename it to the correct spelling everywhere it appears, so the code reads clearly and is easy to search. Behaviour must not change.

Today both Ob_Enemy and PlayerAnimation find their BattleIconBar by taking child 0 of the transform, then that object's child at index (int)sprileLayerOrder.icons, which is 5. The IconBar comment in the Scene helper refers to the misspelled name. Nothing is broken at runtime. The typo is the whole problem: anyone searching for "sprite" won't find it, and it invites new code to copy the wrong spelling.

The fix is a straight rename to spriteLayerOrder. The value icons = 5 stays as it is, so the child index lookups resolve to the same object. I'll update the enum declaration, both GetChild call sites, and the doc comment on IconBar together so the project still compiles. I also need a project-wide search for any other references, including in other scripts, before I call it done. A test only needs to confirm that the project builds and that BcisHd still finds the BattleIconBar on both enemies and the player.